Several API classes, such as PolicyConnectivityStatisticsApi, are split across partial files, and each part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. The project then fails to build on duplicate members. Each class should define these properties once and keep the same public surface.

This partial of PolicyConnectivityStatisticsApi starts with four auto-properties: AsynchronousClient, Client, Configuration and ExceptionFactory. Other partials of the same class declare the same four, with different doc comments and sometimes fully qualified types such as EvteTo.Binding.OpenApi.Client.IReadableConfiguration. C# merges partial parts into one type, so the repeated declarations are duplicate members and the class cannot compile. PolicyConnectivityApi, PolicyCertificateApi, PolicyEdgeClusterStatisticsApi and PolicyIPSecVpnApi have the same problem.

Renaming the properties or dropping partial would break callers and IApiAccessor, which probably expects these names. Instead I remove them from the per-operation partials. I still need to confirm that exactly one declaration survives per class, probably next to the constructors that assign them. Tests should show the project builds, and reflection should find each property exactly once. Constructors should still populate Client and AsynchronousClient.